When a configuration parameter is not accessible to the current user but its field is still enabled, the DTM screens are supposed to show the field as locked: read-only, with the locked visual state. On this screen the seven product and gas error-rate fields (Product_Er, its from/to bounds, Product_Buffer, Gas_Er and its from/to bounds) are made read-only but tagged as a formatted-string value. Other screens tag the same situation in yet other ways. Users do not get a consistent, clearly locked look for parameters they cannot edit. These fields should present as locked, the same way as elsewhere in the DTM.

In each of the seven blocks on this screen, the branch taken when cfgParam.IsAccessible is false and defMcFieldProp.bEnabled is true calls SetReadOnly(true) on the group-box control. It then calls SetValueType with BaseConfigParam.eValueType.FORMATTED_STRING. The blocks cover udGroupBox0_wca_Product_Er, its _from and _to variants, udGroupBox0_wca_Product_Buffer, and udGroupBox0_wca_Gas_Er with _from and _to. The separate else-if for a disabled field is a different state and is out of scope here.

The problem is the value type, not the read-only flag. FORMATTED_STRING describes how a value is rendered, not whether the user may change it. Using it to mark an inaccessible parameter means the control probably shows an ordinary formatted value rather than a locked appearance. The sibling screens have the same branch, with the same IsAccessible-false and enabled condition, but pass different values there: UnInitialized, egSTRING_TYPE, or NO_CHANGE. Those each mean something else too. So every screen marks the locked state in its own way, and none of them says "locked".

The fix is to pass eValueType.Locked in each of these branches, so the meaning is explicit and the same on every screen. The sibling screens are being switched to Locked too. I am not adding a helper to share the logic. The screens use different variable names (cfgParam/defMcFieldProp, baseConfigparam/fieldProp, ct/cwnd) and slightly different branch structures. A narrow value swap keeps the change reviewable across all of them.

Locked has to exist in BaseConfigParam.eValueType, and the control behind these group boxes has to render it as locked. I still need to check that, and also that any switch over eValueType in the control's painting or validation handles Locked and does not fall into a default case that formats it oddly. I also need to confirm nothing else on this screen reads the value type back and expects FORMATTED_STRING. For example, code that formats Product_Er values for display might branch on it. If such a check exists, it would silently stop matching.

Edge cases: the disabled-field branch and the accessible branch are left as they are, so only the inaccessible-but-enabled state changes. The from/to fields are handled separately from their main field, and each gets the locked type independently. If only one of a range's bounds is inaccessible, only that control is locked. Because SetReadOnly(true) stays, edit blocking does not depend on the new value type. The change is visual and semantic, not a new access rule.

A test should build this screen with a parameter that has IsAccessible false and an enabled field property. It should then assert, for each of the seven controls, that the control is read-only and its value type is Locked. A second case, with an accessible parameter, should show the control is neither read-only nor Locked. A third, with a disabled field, should show the disabled branch still behaves as before. Running the same checks on the sibling screens would confirm the locked presentation is now uniform.